In the two time-picker OK handlers, the local that holds the picked time's text is called `Nn_value`. That name is unclear and says nothing about what the variable holds. Readers of these handlers should see at a glance that it is the time as text. Behaviour must not change.

Each handler turns `e.NewValue` into a string and puts its first five characters on the matching picker button, so a value like "09:30:00" shows as "09:30". In the From handler this sits inside a try with an empty catch. A string shorter than five characters throws, and the button text is then left as it was. The To handler has no such guard, so the same input would throw out of it. The only thing to change is the name `Nn_value`, which is unclear and gives no hint of the content. I'm renaming it to `timeText` in both handlers so they read the same.

This is a pure local rename. It doesn't touch the Substring bounds, the exception handling, the missing guard in the To handler, or the existing comment, which never names the variable. It's scoped to each method, so nothing else in the project refers to it. A test, if any, should confirm both buttons still show the five-character prefix, e.g. "09:30" for 09:30:00.